Pony data read from JSON is stored in Hashtables whose key order follows each string's hash code. That hash changes with every process, so lists built from those tables, such as the ponies for a mystery box type, come out in a different order on each run. Anything that depends on that order, including a pick that uses it, cannot be reproduced, and the tests have to sort both sides before comparing. The tables should enumerate their keys in the same order on every run, and the tests should check that exact order.

The JSON reader builds each object as a plain Hashtable, and a plain Hashtable places a string key by string.GetHashCode. That value differs from one process to the next. As a result, GetPoniesForBoxType(COMMON) returns the six common ponies in an order that changes between runs. The test copes by sorting both COMMONS and the result before comparing, so it never checks order. A second test gets around it another way: it assumes FLUTTERSHY is the first entry of COMMONS and unlocks every other common with COMMONS.Skip(1).

My fix is in the JSON extensions. Object tables get an equality comparer that hashes a string key from its characters. Equality stays object.Equals, and non-string keys keep their own GetHashCode. I could instead sort keys wherever the game reads a table, but that means changing every caller and would still leave other enumerations unstable. Giving the table a fixed hash fixes every reader at once. The order is still the table's bucket order, not alphabetical or file order, but it is the same on every run, and that is what matters here.

In this test file, COMMONS becomes the order the table enumerates: PINKIE_PIE, GABBY, APPLE_BLOOM, SWEETIE_BELLE, FLUTTERSHY, SCOOTALOO. I'll add a doc comment saying so, and the box assertion compares the sequences directly with no sorting. That pins the stability itself, so a change to the comparer or to the data file will show up as a test failure. Because FLUTTERSHY is no longer first in the array, Skip(1) would unlock the wrong set of ponies. The loop should exclude FLUTTERSHY by name, so the draws that expect FLUTTERSHY twice still hold.